The pocketing power loss viscosity factor computes its value with slope and intercept swapped: it multiplies the viscosity by YIntercept and adds Slope. It should evaluate its range's line as Slope times viscosity plus YIntercept, as the face width and helix angle factors do, so that loss estimates are correct.

FactorForOilKinematicViscosity chooses a ViewGenerationSpecification from VGSpecs. Anything below LowerBound takes the first range, [LowerBound, UpperBound) takes the middle one, and anything else takes the upper one. It then returns YIntercept × viscosity + Slope. The doc comment admits this by calling the names swapped relative to the formula. The face width and helix angle lines use Slope as the multiplier, so the viscosity factor is the odd one out. With realistic values the swap gives a huge result, because a slope near 2e4 gets added as a constant. I will swap the two terms in the return expression and rewrite the comment, not rename the properties. The properties are shared, and the other lines already use them correctly. Range selection does not change.

Stored coefficient data may have been written to match the swapped formula, so the defaults probably need a look. A test should set the in-range (index 1) spec to Slope 2e4 and YIntercept 0.5, evaluate at 1e-5 m²/s, and expect 0.7.